When the random card is chosen, the game should pick an owned skin that actually exists as a ball in the world's catalog. Skin 0, the random card itself, should never be the pick. Today the pick can fall outside the balls the scene defines, or land on the card again.

Right now getRandomSkin walks the ids from WorldBehaviour.Instance.getSkinListForRandom() and keeps the ones that boughtchars marks as bought. If that finds nothing, it falls back to scanning ids 1 up to totalMaterials. Those two sources are separate from the ball catalog the world now holds, so they can drift apart from it. The world already carries its balls list, with each ball naming its skin. That list should be the single source. I'll iterate the balls, skip skin 0 (the random card), and keep those with boughtchars[ball.skin] == 1. The fallback loop goes away. The empty case still returns 0.

A new player now defaults to "1,1" in the prefs, so the first ball is owned and the list is probably never empty for them. I still need to check whether getSkinListForRandom and totalMaterials have other callers. A test should check that only owned, nonzero catalog skins come back, and that with nothing owned the result is 0.